The mailbox module wrapper has three problems. If the sign-in callback finishes authentication before it returns, the waiting request misses that signal and is reported as cancelled once the timer runs out. A failed or cancelled request can still be recorded as authenticated. One faulting request stops the request queue, so no later request ever finishes. Sign-in should work whether it completes synchronously or later. The saved status should match each request's final outcome. A single failure should not block the requests after it.

Each request that needs sign-in calls `_authenticationNeededAction` and only then calls `_resetEvent.Reset()` before waiting. A handler that calls `FinishAuthentication` right away sets the event, and the reset then clears it. The consumer thread waits out `_mailboxAuthenticationTimer` and reports AuthenticationCancelled. Moving the reset ahead of the callback is enough, because the event can then only be set after we start listening. I will do that in every method with this pattern, the `TestPath` branch included, which keys off `result.Item3`.

The status save is also wrong. `SaveAuthenticatedStatus(resultValue != null)` is always true, since the result tuple is never null. `TestPath` passes `result.Item4`, the exception from before the retry, where it should use the final one. The check should be whether the final exception slot, `resultValue.Item2` or `resultValue.Item3`, is null. Tests should check that a cancelled `TestPath` reports AuthenticationCancelled and leaves `updates` empty. A refused sign-in should produce exactly one update, and that probably depends on how the save callback fires, so I'll confirm it.

The consumer loop calls `task.Wait()`, which throws AggregateException when a request faults. That ends the consuming loop, so every later request hangs. I will catch the exception around the wait and keep going. The fault stays on the request's own task, so its caller still sees it. A test should clear `module.Failure` after a failing call and check that `ZipMailbox` still finishes.